The SOLVETRASalesOrderLineV2Entity type and its nested __Persister__ are spread across several source files, but the declarations do not agree. Some are marked partial and some are not. Several repeat the serializable marker. Because of this, the pieces cannot be combined into a single type, and the entity does not build. The isAnyMappedDataSourceFieldSet_DS* checks also declare their trailing arguments in a way that C# callers cannot omit. The goal is for the entity to compile as one type from all its files, and for callers to be able to call each check with only the entity, getting the documented defaults.

Right now the entity class is declared in many files. Some declarations use `public partial class SOLVETRASalesOrderLineV2Entity`, while others use plain `public class`. The same split applies to the nested `private class __Persister__`. C# requires every declaration of a type to carry the partial modifier once it is split. With these mixed forms, the compiler sees a duplicate definition instead of one type built from many files. Several of these files also place `[Serializable]` on their own declaration, in various spellings. A non-repeatable attribute that appears on more than one part of a partial type is a duplicate-attribute error, even when every copy is identical.

The fix for the type shape is to make every declaration of both the entity and `__Persister__` partial, and to remove the repeated `[Serializable]` markers. An alternative the code suggests is to keep the attribute on exactly one part. I would rather drop it from this file and the others I am editing. No single file here obviously owns the type, and I prefer a consistent rule for every part. Before I settle this, I still need to check whether anything serializes these entity records and relies on the flag, and whether the `Common` base already covers that. If something does depend on it, I will put it back on exactly one part.

The second problem concerns the check methods, `isAnyMappedDataSourceFieldSet_DS1`, `_DS2`, `_DS5`, `_DS6` here, and the DS7 to DS10 and DS16 to DS17 checks elsewhere. They mark the last boolean with `DefaultParameterValue(true)` but give it no optional marker. C# therefore still requires callers to pass it, so the default only takes effect for callers that honor the metadata. `disabledConfigKey` has no default at all. I will switch both to C# default syntax: `disabledConfigKey = null` and the flag `= true`. Both are the trailing parameters, so this is legal, and existing calls that pass all three arguments behave exactly as before. The boolean keeps a different name in different files (`includeMapped`, `@as`, `clearDisabledConfigKey`). That is harmless because each method is separate, but named-argument callers should be checked against each one.

There are a few edge cases to watch. These methods are `protected virtual`, and the comments say a derived persister can replace one check. Any such override should declare the same defaults. C# binds defaults from the static type at the call site, so mismatched overrides would quietly change behavior. Method bodies stay untouched: with the flag true, the caller's key is still replaced by null, and the publisher-scope enter and leave guard is unchanged. The same treatment has to be applied to every other file that declares this entity or its persister, including ones I have not opened yet.

For tests, the first thing to pin down is that the full set of partial files compiles into a single `SOLVETRASalesOrderLineV2Entity` with a single `__Persister__`. Beyond that, a test should call a check with only the entity argument and assert it returns the same result as passing null and true explicitly. A reflection check that the trailing parameters report IsOptional with the expected default values would guard against this regressing.